When a Word document is too large to submit, the error says the maximum size is a fixed "175 KB". That figure is hard-coded in the message and is unrelated to the limit the check actually enforces, MaxSubmitSizeBytes. If that limit changes, or differs from 175 KB, users are given a wrong maximum and cannot tell how far to shrink their document. The message should report the limit that is really being checked, in KB, in every submission path that performs this size check.

Four places in the report submission code compare FileUtil.GetFileSize(sr.WordDocumentFilename) against MaxSubmitSizeBytes and throw when the file is larger. Each one builds its message as "Document is larger than maximum size of " + Convert.ToString(1024*175/1024) + " KB", which always comes out as 175. The check and the message are disconnected, so whenever MaxSubmitSizeBytes is not 175 × 1024 the message states the wrong limit. The odd 1024*175/1024 expression suggests someone expected the byte value to go there but typed a literal.

My fix is to compute the figure from MaxSubmitSizeBytes / 1024 in all four messages. The comparison stays as it is, and so does the message wording around the number. I could route the message through a shared helper, but four one-line throws do not justify new code. Plain string concatenation with the division result is enough, and Convert.ToString adds nothing. One thing to keep in mind is that integer division truncates. If MaxSubmitSizeBytes is not a multiple of 1024, the message rounds down, so it can show a slightly smaller figure than the real cutoff. That is acceptable, but it is worth knowing. I should still check how MaxSubmitSizeBytes is declared and set, so I know the value is what the check really uses.

A test should set MaxSubmitSizeBytes to something other than 175 KB, for example 300 × 1024, and submit a document just over that size. It should then assert that the thrown message contains "300 KB". One such test per submission path would stop any of the four messages from drifting back to a literal.